Stores encrypted through EncryptionHelper's encrypt2 and decrypt2 can be written and read on several threads at the same time, each with its own key. No test shows that concurrent calls with different keys still give back the original text. That guarantee should be pinned so it does not quietly break.

The existing storage tests cover single-threaded round trips and a damaged file that loads as null. Nothing exercises encrypt2 and decrypt2 under concurrency. If the helper keeps any shared state, such as cached transforms or buffers tied to the last key used, two stores running at once could corrupt each other's data. I still need to look at EncryptionHelper to see whether it holds anything static. Since no production code changes here, the goal is to lock in correct behaviour with a test rather than to fix the helper.

The test runs a Parallel.For with a bounded degree of parallelism. It alternates between two keys and uses a distinct JSON-like payload on each iteration, so a mix-up shows up as a mismatch. Each mismatch is counted with Interlocked, and the test asserts the count is zero. That makes a failure easy to read and avoids assertions thrown from inside worker threads.